The PlayerCharacter class is split across several files, and those files disagree on what its members and neighbouring APIs are called, so the project does not build. The dungeon drop logic uses difficulty names the enum may not have. The weapon skill lookups write to an ice-attack field under three different names. The collider checks, the damage-stat read and the nested per-player data class are also addressed by names other pieces do not use. One consistent set of names is wanted so everything compiles and Legend/Mythic drops, staff/sword/bow skills and collider reactions keep working.

Right now this piece of PlayerCharacter branches on StageController.Difficulty.Legend and Difficulty.Mythic in _DropItemInLegendDungeon. It fills the third elemental skill slot into a field called IceAttack for the staff, sword and bow, and tests colliders with HasNameTag. It reads the damage property through DamageStats.GetRatio(). The sibling files of the same partial class are being moved onto one vocabulary: ExtraAttackData for that skill slot, ItemInventory.Instance, SetOrderInLayer, SetEquipedItems. Until this file follows them, the class is compiled with conflicting member names and the build fails.

The enum is the first thing to settle. I will compare against STEP_5 and STEP_6, assuming STEP_5 is the Legend tier and STEP_6 the Mythic tier. That ordering still needs a check against the Difficulty definition, because swapping them would silently change which dungeon gets which drop rule. Nothing else in those branches changes. Legend still needs exactly nine cleared rooms and no (70, 4) item in the loot. Mythic still needs at least 8 rooms and fewer than two such items. I will leave the comment's Legend and Mythic wording alone because it describes the game tiers.

For the skill slot I use ExtraAttackData everywhere, since the other files already write IceArrow, IceSwing and the other lookups into it. The ordering rule for the staff stays. The SnowBall override for _Equipment.Tier 10013 has to run after the IceBall lookup, or the default would overwrite it. HasNameTag becomes IsTrigger. I still need to confirm IsTrigger takes a GameObject and a string and matches the same way, so the climbing and smoothing triggers keep firing. GetRatio() becomes DamageStats.Value. Whether Value returns the same quantity GetRatio did, rather than a raw value, also needs a look before I trust the property.

The nested data class is the awkward part. Other pieces talk to it as NetId, Nickname, TableId, Rank, Level, ItemIds, netPosition and netOffset. They also call it through four different reset verbs. I could rename the underlying fields (IsActive, Label, IsElite, Group, Items, Position), but every existing reference to those would then break. Thin forwarding properties are cheaper and keep both spellings valid. All four reset verbs forward to Reset, so behaviour stays the same whichever one a caller picks. netOffset has no existing field to forward to, so it becomes a plain field.

A few edge cases need watching. Rank and TableId both read IsElite, and Rank has no setter. I should check that nothing expects Rank to be written or to differ from TableId. NetId is a long backed by IsActive, so IsActive's declared type has to match or the forwarding will not compile. ItemIds hands out the live Items list rather than a copy, so callers that mutate it change the player data directly. That is probably intended, but it is worth knowing.

A test should pin down the following. The Legend branch drops the category-9 item only at exactly nine cleared rooms with none held. The Mythic branch drops it from eight rooms on while fewer than two are held. A staff of tier 10013 ends with SnowBall in ExtraAttackData, and other staves end with IceBall. Each alias round-trips through its backing field. Calling any of the reset verbs leaves TargetPosition at zero and IsDefault at 0.